On the Internet Explorer 8 page, when the SmartScreen (phishing) filter has never been set in the registry, opening the page and clicking Apply for an unrelated tweak, such as the window title, ends up writing an EnabledV8 value. An unset filter should stay unset, so users' settings are not quietly changed.

The page loads the filter state by reading EnabledV8 under the PhishingFilter key with a default of null and passing it through Convert.ToUInt16. Null converts to 0, so a missing value looks the same as an explicit 0 and the switch takes case 0. Apply then probably writes that state back. I can fix this in the read itself by using a default that no real setting uses. With 9, a missing value no longer lands in case 0 and should fall to whatever the switch does for unknown values. I still need to check that this path leaves the checkbox alone and that Apply writes nothing for it. The other option, checking for null before converting, would mean more branching for the same result.

While I'm in this file, the FolderBrowserDialog opened for the IE download directory is never disposed. I'll call Dispose after it returns. The test should delete EnabledV8, apply only a title change, and then assert that the value is still null.